When a level is reached through the normal game start (title screen, then "enter"), the hand objects' sprites are not reliably hidden, while starting a level directly hides them. The hand sprites should be hidden on awake however the level is entered.

Right now `Hand` builds the hand object by passing `SpriteRenderer` and `HideSpriteOnAwake` together as component types to `Child`. I suspect that when components are attached this way, `HideSpriteOnAwake` does not do its job in every case. It may not get its awake call, or it may get it before the renderer it hides is usable. How `Child` attaches components still needs a look to confirm. Further down, the hand object itself already gets behaviours through `AddComponent`, for example `HandMovement`. So I keep `Child` creating only the `SpriteRenderer` and attach `HideSpriteOnAwake` with an explicit `AddComponent` right after. That guarantees the renderer exists and runs the normal awake path, without changing `Child` for every other caller.

The scene-helper test currently jumps in with `Game.StartLevel(0)`, which probably skips the path that exposes the problem. It should instead call `Game.Start()`, assert that no "SuccessText" exists yet, then `Game.Play("enter")`. After that, the existing checks on hidden, moved and labelled objects still have to hold.